When a numbered background is requested and that background exists, the caller's callback never gets the sprite. The loader only hands a sprite back when the requested background is missing and it falls back to the default background. As a result, screens with a valid background end up with nothing or wait forever. A found background should reach the caller once. The default should load only when the requested one is absent. The background loading routine should also handle Dispose and Reset like the other loading routines in SpriteLoader, so that stopping it early ends it cleanly.

The second routine in this state machine builds a "bg/" path and clears Callback2.loadedSprite. It then starts a load with Callback2.OnSpriteLoaded33 as the callback. That method only stores the sprite in loadedSprite. On resume, a null loadedSprite triggers the "bg/adv_bg26_02" fallback, and only that load receives Callback2.onLoaded. So when the requested background exists, nothing is ever passed to onLoaded. The comment above the null check even describes this as the intended flow, but it is the bug.

The fix belongs in OnSpriteLoaded33. A non-null sprite should be passed to onLoaded with the same requestId and handle, and the sprite should always be recorded, null included. That way the resume check still tells a miss from a hit. This matches the SpriteCallbackHandler documentation elsewhere: it forwards only a non-null sprite but always records it. I prefer this to handing onLoaded straight to the first load. Doing that would deliver a null on a miss and then possibly deliver the fallback too, so the caller would get two calls. I need to rewrite the comment above the null check to describe the new flow.

The state machine also needs Dispose and Reset, as the sibling enumerators now have. Dispose sets IsDisposed and State to -1, which is what the existing comment already relies on: after Dispose, the state stays -1 and the next MoveNext returns false. Reset throws NotSupportedException. Every StartCoroutine call here checks IsDisposed before advancing State, so a Dispose during a load still ends the routine. Separately, the loader helper is being renamed to LoadSprite in the other files. Every call here that uses LoadSpriteRoutine has to switch to the new name, and any other remaining callers probably need a look.

A test should check three things. First, an existing background calls the caller's callback exactly once with the found sprite and starts no fallback load. Second, a missing background leads to the default-background load, which carries the caller's callback. Third, calling Dispose mid-load makes the next MoveNext return false, and Reset throws.